Saving a voucher series' grid layout sometimes writes one column's settings onto the wrong column. The series has two columns whose IDs differ only in letter case, GrdTag_ListPricesU and GrdTag_ListPriceSU. Saving either one overwrites both rows. The caption, width, place, visibility and field type of the other column then become the values of whichever column was saved last. Each column's saved settings should land only on its own GridSetting row, matched exactly as the ID is written.

UpdateGridConfig loops over udtudtGridSets and skips entries with an empty GrdTagNameID. For each remaining entry it issues an UPDATE on GridSetting filtered by SeriesCode and by GridID = '<id>'. Jet's = operator on text ignores case, so the update for GrdTag_ListPricesU also hits the GrdTag_ListPriceSU row, and the reverse. Whichever of the pair comes later in the array wins on both rows, which is why the layout of those two columns gets scrambled after a save. The SeriesConfig update for V30–V32 keyed on Code is not affected.

I'll replace the equality test with StrComp(GridID, '<id>', 0) = 0. Compare mode 0 is binary, so only the exact-case row matches. The existing quote doubling through Replace still applies inside the literal. The surrounding comment needs updating so nobody "simplifies" it back to =. Other queries that look up GridSetting by GridID, such as the loading side, probably have the same case blindness and still need checking. Binary comparison is also stricter than before: if any stored GridID differs in case from the tag the screen supplies, that row will stop updating, so the stored IDs should be confirmed to match. A test should save a series containing both columns with different widths and captions, then confirm each row keeps its own values.